The dispatcher-aware event handler list in WPFExtensions.Collections.ObjectModel is not safe to use from several threads at once. If one thread fires the event while another subscribes or unsubscribes, the handler list can be corrupted or enumeration can throw. Add, Remove and Fire should work correctly when called concurrently from different threads, and each handler should still be invoked on its own dispatcher.

The class keeps a plain list of DispatchHandler entries. Add appends to it. Remove finds the first entry whose DelegateEquals matches, takes it out and disposes it. Fire first removes and disposes every entry reporting IsDisposable, working over a ToArray copy. It then loops over the live `handlers` list to invoke each one. Nothing coordinates access between threads. A subscribe or unsubscribe on another thread while the second loop runs can throw "collection was modified", and two writers at once can corrupt the list. The comment about ToArray letting "the list can change during the loop" only covers the pruning pass, not the invocation pass.

I'll lock on the list itself inside Add, Remove, and the pruning part of Fire. While still holding the lock, I'll take a snapshot array. Invoking from the snapshot outside the lock matters. Invoke may marshal onto a dispatcher and even block, and a handler may call Add or Remove, so holding the lock during invocation risks deadlock or needless contention. The catch is that a handler removed after the snapshot may still get called once, which is acceptable for events. Dispose now runs under the lock; that is probably fine but worth a look. A test should subscribe and unsubscribe on several threads while another thread fires repeatedly, and check that no exception occurs. It should also check that a handler which unsubscribes itself during Fire does not break the loop.